Bill printing and related screens need data that the voucher-side helpers cannot supply yet. The missing pieces are a bill's brand-settlement details (for the whole bill or for a single line), the printed counterparty block with that unit's outstanding receivables and payables excluding the bill being printed, and a readable auxiliary-unit quantity per line. The unit text should show a mixed form such as "2箱3个" and a big-unit-only form such as "2.25箱". Quantity text on the printout should also drop trailing zeros. Without these, printed bills show incomplete or unfriendly figures.

The helper class in the CarpaServer.Vch namespace ends after its last region and offers nothing for printing. Each printing caller would have to query the brand-settlement data, the counterparty row and its AR/AP totals on its own, and work out unit quantities itself. I want these in one place as static helpers that the print paths can share.

For brand settlement I wrap the stored procedure Gp_QueryBillLanvatoInfo. It takes the goods bill, the money bill, the bill type and a detail id, where -1 means the whole bill, and returns the list it selects. This method opens its own DbHelper because it stands alone.

For the counterparty I take the DbHelper from the caller, since printing probably already holds one, and that way the two queries run on one connection. The unit to show is dealbtypeid, falling back to btypeId when that is empty. I read every btype column for that unit. If no row comes back I use an empty HashObject, so printing never sees null. Then I call Web_GetBtypeArApTotal with the branch, the currency and the current billnumberid, and copy its first row over the info. The procedure has to leave out the current bill, so that the printed balance does not count this bill twice. That exclusion is what billnumberid is there for, but the procedure's behaviour still needs a look. Parameters are added before each call; I am assuming DbHelper clears them after each statement, as the other helpers seem to rely on, and I should confirm that.

For units, a line with unit1, unit2 and a nonzero unitrate1 gets two extra fields. When isunit2 is 0, qty counts small units and I divide by the rate, rounding to 4 places. Otherwise qty already counts big units. I truncate toward zero for the whole part, so negative quantities on return bills split symmetrically. The remainder times the rate gives the small-unit part. The small-unit part and the big-unit quantity are formatted with "0.####" so trailing zeros disappear. Lines missing either unit, or with a zero rate, come back unchanged. I considered changing the existing quantity field in place and rejected it: printing templates choose which column to show, so I add new keys instead. One caveat: when the whole part is 0 or the remainder is 0, the text still shows them, as in "0箱3个" or "2箱0个". I accept that for now. ReplaceZero does the trailing-zero trim on strings that are already formatted. It only acts when a dot is present, so "100" stays as it is.

Tests should cover ChangeAssistantUnit with qty 27 at rate 12 in small units, expecting "2箱3个" and "2.25箱". They should also cover isunit2 = 1, a negative qty, and a zero rate, which must leave the data untouched. For ReplaceZero: "2.5000" gives "2.5", "3.0000" gives "3", "100" stays "100", and null stays null. GetBtypePrintInfo should be checked with an empty dealbtypeid falling back to btypeId, and with a missing btype row.